The bombard preview list does not order its entries reliably. Fortifications are supposed to appear first and settlements last, but the sort gives inconsistent results depending on which entries it compares. The preview should list them consistently, with fortifications at the top and the settlement at the bottom.

The comparison for bombard results returns -1 whenever either side is a Fortification, and 1 whenever either side is a Settlement. That answer ignores which side actually holds the special type. When rhs is the fortification, the comparer still says lhs comes first. The comparer is not antisymmetric, so compare(a,b) and compare(b,a) can both be -1. Order then depends on the sort's internal probing, and a sort may even complain about an inconsistent comparer. I want to keep the early-exit structure and return a sign based on whether lhs is the special type: -1 if lhs is the fortification, otherwise 1, and the mirror of that for settlements.

One edge case remains. Two fortifications, or two settlements, still do not compare as equal. That probably needs a look, or an equality check before these branches. A test should sort a mixed list of results in several input orders and assert that the fortification comes first and the settlement comes last.